Frame-to-frame homography tracking breaks on textureless frames. When the corner detector finds no keypoints, the estimation goes on with empty point arrays and fails. The accumulated homography should simply stay unchanged for that frame. Also, the saved homography file is written in the device's locale but read back with the invariant culture, so it fails to round-trip on locales that use a comma decimal separator.

In the update step, once a previous gray frame exists, I run FAST on _lastGray and count the keypoints. Then I pick at most _maxSizeFeatures of the strongest ones and track them with pyramidal LK. The existing comment already admits the flaw: with zero keypoints the point array is empty, and the inlier ratio divides by zero. Homography estimation also throws on empty inputs. The simplest correct behaviour is to return early when numKeypoints is zero, leaving currentHomography untouched. Trying to carry on with some guarded division would gain nothing, since there is nothing to track. Before returning I need to reset _stopwatch, because it has already been started and a stale running timer would skew the next timing. I also update the summary and the comment to describe the new precondition. Other low counts, such as fewer than four tracked points after LK, may still be a problem downstream. That needs a look, but it is outside this fix.

For saving, the writer concatenates OptimalH[i, j] with a string, which formats with the current culture. ReadHomographyFile, however, parses with the invariant culture. I format each value with CultureInfo.InvariantCulture so the two sides agree.

Tests should pin down two things. A blank frame must leave the homography equal to its prior value without throwing. A homography written under a comma-decimal culture must read back to the same values.